Every method in U3dCallAndroid that reaches the current Android activity casts the result of `jc.GetStatic<AndroidJavaObject>("currentActivity")` to `AndroidJavaObject`. The generic call already returns that type, so the cast does nothing. It adds noise to every bridge method and may draw redundant-cast warnings from the IDE or analyzers. I'd like these lookups cleaned up so they read plainly and match how the generic API is meant to be used. The behaviour of each bridge call, such as showing ads, rating, sharing or the exit dialog, must stay exactly the same.

Each public static method in U3dCallAndroid follows the same steps. It creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetches the static `currentActivity` field, and calls a named Java method on it. That method is `getLandC` in `isZh`, and `showChartboost`, `showTapJoy`, `rateGame`, `showRateGame`, `showAdMobInterstitial`, `ShareOther`, `OpenExitAds` and `addAdMob` in the others. The fetch is written as `(AndroidJavaObject)jc.GetStatic<AndroidJavaObject>("currentActivity")`. The type argument already makes `GetStatic` return `AndroidJavaObject`, so the explicit cast is an identity conversion. The compiler keeps it as a no-op, and tooling flags it as redundant.

Nothing is broken at runtime. The need is readability and warning hygiene. The cast suggests a conversion is happening when none is, and it is repeated in nine places. Anyone reading one of these methods has to stop and check whether a downcast could fail, which it cannot.

The smallest fix is to drop the cast in each place and keep the generic call and the local `jo` variable as they are. I thought about a bigger refactor, such as one private helper that returns the current activity, or caching the activity object. That would change object lifetimes and the number of JNI lookups, and it is more than this task asks for. I'm also not changing the `AndroidJavaClass` instances that are never disposed. That is a separate concern, and touching it here would mix a behavioural change into a cosmetic one. Keeping the fix to a plain cast removal means the compiled IL should be identical.

The edge cases are the ones that already exist. If `currentActivity` is null, `jo` is null both before and after this fix, and the following `Call` throws the same way it does now. Removing an identity cast cannot add or hide a failure. In `isZh`, the comparison `"zh-CN".Equals(landcountry)` and its branches stay the same. I need to apply the change to every occurrence in the file, so a search for `(AndroidJavaObject)jc.GetStatic` should come back empty afterwards. There may be sections of the file between the methods I'm editing, and the search covers those too.

Nothing else should need to change. The Java method names passed to `Call` stay exactly as they are, and so do the class name string and the method signatures. Callers elsewhere in the project keep working because the public surface does not move. I'd still glance at other scripts that use the same pattern in case the cleanup should be consistent across the project, but that is optional.

Testing is limited, because these methods only do anything on an Android device with the matching Java activity. The important check is that the project compiles with no new warnings and that the redundant-cast warnings for this file are gone. A manual smoke test on a device should confirm that `isZh` still returns the same value for the device locale and that one or two of the ad or rate calls still reach the Java side. That confirms the refactor preserved behaviour, which is all this change promises.